Hand-declared column types in the search dictionaries use an inconsistent mix of DataType member names (tyString, ftString, tdString, dtVarChar, VarChar and others). The DataType enum is being standardised on one naming scheme, and these declarations must match it so the search grids keep building and formatting.

In this search model, `load` registers several entities and then declares two computed aliases by hand. `ds_mes_ano` is declared as `DataType.tyString` and `dt_base` as `DataType.tyDateTime`. The `ty` prefix is one of several conventions across the project. Sibling files use `ft`, `td`, `dt` and a bare `VarChar` for the same kinds of value. That mix probably comes from the enum having had several aliases. Now that the enum is settling on plain names such as `Varchar`, `DateTime`, `Date`, `Integer`, `Numeric` and `Boolean`, the old prefixed names will stop compiling.

For this file I map `tyString` to `Varchar` and `tyDateTime` to `DateTime`. I keep `DateTime` rather than switching to `Date` so that `dt_base` keeps the same category it has now, even though a sibling query maps its `dt_base` from `ftDate` to `Date`. Column names, captions and the empty description stay the same. The other search files that declare manual columns need the same rename. A build plus a quick check that these columns still render as text and date covers it.